The ad-loading service is hard to read in a few places. The back-off retry lambdas name their parameter with a bare underscore and then pass it on as if it were discarded. A boolean called `reward` is true exactly when there is no reward token. Rename these so the names say what the values mean, with no change in behaviour.

Both back-offs are built the same way. The interstitial and rewarded ExponentialBackOff instances each get a lambda written as `_ => LoadInterstitial(true, _)` or `_ => LoadRewarded(true, _)`. By C# convention an underscore marks a discarded parameter, yet here it is forwarded as the retry value. Anyone skimming the code could easily think the attempt is dropped. Naming the parameter `attempt` fixes that without touching what gets passed. In the rewarded token callback, `reward` is set from `string.IsNullOrEmpty(token)`. It is therefore true when no token came back, which is the branch that resolves null and creates no server token, as the comment above it says. Calling it `noReward` makes the name match the condition.

This is purely a renaming. The arguments, the back-off constants 1f, 1.5f and 5, and the branch logic all stay as they are. The one thing I have to get right is renaming every use of `reward` inside that callback, and I still need to check whether it is read further down. I don't need a new test. The existing ad-loading tests, if there are any, should still pass unchanged.